Two forms, the "Parametry" form in i_SerwisGT and the "Zlecenie serwisowe" form in i_Serwis, each carry their own copy of the same small layout helpers inside InitializeComponent. Those helpers create, name, caption and place a control, and create group boxes. The copies can drift apart. The layout code should live once in the shared Telerik helper library so both forms build their controls the same way.

Right now each form's InitializeComponent has two local functions with identical bodies. D<T> creates a control with new T(), sets Name, sets Text only when the caption isn't null, sets Location and Size, and adds the control to the parent's Controls. G calls D<RadGroupBox> and copies the caption into HeaderText. The i_Serwis form also has F, which makes a control that fills its parent. The i_SerwisGT form has W for RadPageView. Those two are specific to one form, so I leave them where they are. I'm moving only D and G, as public static methods on a static class Uklad in the PomocneRad namespace. That file already holds the Rad editor helpers, and it needs System.Windows.Forms for the Control constraint.

I want the existing calls to keep compiling without edits, so each form gets using static PomocneRad.Uklad instead of qualified names. The local functions have to be deleted at the same time. Otherwise they would shadow the static ones and nothing would be shared. D and G could clash with other members that use the same names in those forms, and I still need to check that. A test should confirm that a null caption leaves the control's default Text alone, and that G sets both Text and HeaderText.